The registration page's validation code has a stray double semicolon at the end of every line that appends a message to the warnings text. This covers the mismatched-password message, the missing name, surname, phone and birth-date messages, and the out-of-range day, month and year messages. The extra empty statements do nothing, but they look like typos, clutter the code and may trip analyzers or reviewers. These lines should be cleaned up so the validation reads plainly and behaves exactly as it does now.

Today each validation branch on this page builds up `warnings` by concatenating a Turkish message and `Environment.NewLine`, and each such line ends in `; ;`. The second semicolon is an empty statement. C# accepts it, so the page compiles and the warnings accumulate correctly, but it is noise repeated in every check: password versus `passwordCheck`, null `name`, `surname`, `phone`, `birthDay`, and the range checks on `gun2` (outside 0–31), `ay2` (outside 0–12) and `yil2` (outside 1950–2015). It was probably copied from one line to the next.

The fix is to drop the trailing empty statement and nothing else. I am deliberately not changing the comparisons, the bounds or the message strings, even though a day or month of 0 currently passes these particular checks. That is a behavioural question for a separate change. A purely cosmetic cleanup should not quietly alter which dates are accepted. I also keep the string concatenation style rather than switching to a StringBuilder or collecting messages into a list. Either would be a larger rewrite of validation that works. The same tidy-up applies to the navigation code elsewhere, where a local `Page p` is read from the stack and never used before `RotateImage` and `PopAsync`. Removing that unused variable belongs with this cleanup.

There are no edge cases, because an empty statement has no effect. The accumulated text, including the message order and line breaks, stays identical. A test, if one is wanted, would pin down that invalid input still produces the same `warnings` text: for example, a mismatched password plus an out-of-range year should yield exactly those two messages, each followed by a newline. Valid input should still produce no warnings. A build with warnings enabled would not confirm the empty statements are gone.